In the study language compiler, an expression that refers to the per-bar "initial" flag can be treated as bar-invariant. It is then evaluated once and cached in a field, so it reports a stale value on later bars. Such expressions should be recomputed on every bar, the way indexed vector reads already are.

VectorIndexingDetector walks an expression and sets myContainsVectorIndexing when it meets an identifier whose name is in myIdentifiersContainingIndexingStack. Expressions where that flag stays false are probably hoisted into fields and computed once. "initial" reads no indexed vector, so it never lands in that stack and passes as constant. Its value changes from bar to bar, though, so caching it freezes whatever it was on the first evaluation.

I'll treat the identifier name "initial" as forcing the flag in Visiting(Identifier). A separate detector or a special case at the hoisting site would also work, but marking it here makes every caller that asks "can this be cached?" give the right answer. The class summary must now mention the initial flag as well. Tests should check that an expression using initial, bare or inside a larger expression such as a conditional or arithmetic, is not hoisted and yields the right value on bars after the first. Expressions without it should still be cached as before.